When a weapon or aim component has no target object, its aim creeps further away on every evaluation, because the target offset keeps piling onto the stored target point. The aim should stay stable: the stored point stays fixed, and the offset shifts the aim exactly once.

Right now the method sets _targetPoint from targetObject.position when there is a target, and then adds TargetOffset to _targetPoint itself before computing _diff. With a target object, the point is reassigned each call, so the offset is applied only once. Without one, _targetPoint is seeded only if it equals Vector2.zero, to a point 1000 units along LocalForwardVector from the transform's position. On later calls it keeps its old value, and TargetOffset is added again every time, so the aim walks off without limit. The existing comment already admits this.

The simplest fix is to stop changing the stored point and fold the offset into the _diff calculation instead, so _directionToTarget sees point plus offset. I'll also update the comment to say the stored point carries no offset. A test should run the evaluation repeatedly with no target object and a non-zero TargetOffset and check that _diff and the direction stay constant. Anything else that reads _targetPoint will now get a point without the offset, so those uses probably need a look.